Two work payloads that compare equal currently get different hash codes, so hash-based collections cannot find or de-duplicate them. Equality checks also throw when an argument is null. Equal payloads should hash alike, and null arguments should compare cleanly.

The payload's Equals compares the work method and the callback by reference. It then walks WorkMethodArgs, calling Equals on each of this payload's arguments. If any of this payload's arguments is null, that call throws a NullReferenceException, even though two nulls in the same slot should simply count as a match. GetHashCode only defers to base.GetHashCode, which is per-instance. Two distinct payloads that Equals calls equal therefore usually hash differently, which breaks the contract that dictionaries and hash sets depend on.

For the argument comparison I'll switch to the static object.Equals. It handles a null on either side and still defers to the argument's own Equals otherwise. For the hash I'll combine only the work method and callback hashes. Folding in the arguments would mean hashing possibly null or mutable values. It would also have to stay consistent with however each argument type defines equality. Hashing a subset of what Equals compares stays correct, just with more collisions.

A test should build two separate payloads with the same method, callback and arguments, including a null argument. It should check that they are equal, hash alike and do not throw. It should also check that payloads differing in one argument are unequal.

Separately, OnWorkCompleted will copy mWorkCompleted into a local before the null check. That way a handler removed on another thread can't cause a null invocation.